The home screen's headings have nothing under them for several windows that the main menu does not open: Exchange Rates, Purchase Request, Cash Advance, Due Instalments and POS Sale. Users cannot reach these screens from the menu. The home screen should show a clickable tile for each under its heading. Clicking a tile opens that window inside the main window. If the window is already open, the click brings it to the front instead.

Today SYS_HOME_Load only hides the control box, sets the icon and marks IS_LOAD. The cells of the TBL layout under the headings stay empty. I want a small helper that fills one TBL cell, given its column and row, with a FlowLayoutPanel of MyHome tiles. Each tile is described as "Project.FormName|Caption". Keeping the form's full name in the tile's Tag lets a single click handler serve every tile, so I don't need a handler per form. Exchange Rates goes in column 0, row 1. The four finance and POS windows go in column 0, row 3. I should check that those cells are the ones under the matching headings and are otherwise empty. The tiles carry no picture.

On click, the handler takes the part of the Tag after the dot as the form name. It asks GetChild for an open instance first and only calls CreateObject on the full name when none exists. That way repeated clicks don't stack copies of the same window. The form is then parented to F, shown and brought to the front. The open question is whether each "Project.Form" string really resolves through CreateObject. A wrong name would leave Frm as Nothing and fail on the MdiParent assignment. A test should click each tile twice and confirm that one window of the right form opens and then comes to the front.